In Chimney.Init, the vertical half-extent of the collider is stored in a variable called sizeX. The name suggests a horizontal width, so anyone reading the smoke placement code is misled. The variable should be named for what it holds, and behaviour should not change.

Chimney.Init reads the Collider2D's bounds.extents.y. That is half the collider's height. It adds this to transform.position.y so the MachineSmoke particle system is attached at the top edge. The existing comment already says this. The value, though, sits in a variable named sizeX, which points to the x axis and a full size, and both are wrong. I'm renaming it to halfHeight so the name matches both the comment and the expression. I'm not adding a helper or changing the offset logic. This is a rename only, and the attach call keeps the same arguments.

The same smoke setup appears in WaterMachine and in PoweredMachine's Init and InitFromFile, where the variables are called y and temp. I'm giving those the same halfHeight name so the copies read alike. Since behaviour is unchanged, a test only needs to confirm the smoke still spawns at position.y plus extents.y.